Game static state leaks between tests. GameStats.CheckpointID and other statics survive from one test to the next, so each test class has to remember to reset them by hand. Tests should start as a fresh run of the program, with no leftover statics, and without per-test reset code.

Right now AudioTests implements IDisposable only to set GameStats.CheckpointID back to -1. Its Start helper also sets that field before it builds a TestHost for SCN_Main. The pause tests do the same at the top of each test. This is whack-a-mole. It covers only the one field someone noticed, because checkpoints outlive the scene. Any other static in the game assembly can still carry state into the next test.

I'd rather have TestHost's constructor reset the game's statics before it creates the GameHost. It would walk every non-generic type in GameManager's assembly, zero or null each static field that is neither const nor readonly, then rerun the type initializer so field defaults such as -1 come back. With that in place, AudioTests can drop IDisposable and the explicit resets, and Start becomes a plain constructor call. The pause tests lose their resets too. A test should check that a checkpoint set in one host reads as the initializer default in the next.